A gallery test reads the generated PDF page content and collects the size of each clipped image box by looking for clipping paths written as corner points (move/line operators closed with "h") before a "W n" and an image draw. When a clip is written as a rectangle operator instead ("x y w h re"), the test finds no boxes for that image, so the page's box list comes out short or empty and the size checks fail or miss images. The test should measure image boxes whichever of the two clip forms the output uses.

Right now each page's content is searched for one or more "x y m"/"x y l" pairs ending in "h", followed by "W n", a "q ... cm" transform and a "/Name Do". I take every number out of that run, split it into x and y by position, and turn the max-min span on each axis into a size, scaled by the unit factor I read from the page's opening "q a 0 0 d 0 0 cm". A clip given as "re" never matches, so its image just drops out of the list.

I'd rather widen the existing regex than add a second pass. Two passes would collect the two clip forms separately and lose their order on the page, and the box list depends on that order. So I make it an alternation: the corner-path branch stays as group 1, and a second branch matches "x y w h re" and captures width and height as groups 2 and 3. Both branches then need the same "W n", transform and Do after them. In the loop I check group 1's Success. If it matched, the current min/max code runs as before. If not, I parse the two captured values. I use their absolute values because a rectangle can have a negative width or height and still be the same box. Both sizes go through the same unit factor.

The old corner-path form must keep measuring exactly as it does today, so I leave that branch alone. A test should give the same page sizes for a clip written either way, including one with a negative height.